In the swipe mini-game, blue dots sometimes spawn off the player's grid. They only land right when the row and column spacing are equal. Separately, resuming from pause after a game over turns the swipe controls back on. Dots should sit on the grid cells next to the player, and controls should stay off once the game is over.

The blue-dot spawn picks i and j from Random.Range(-1, 2) and offsets startPosition. But it multiplies the x offset by verticalValue and the y offset by horizontalValue, so the two spacings are swapped. With equal spacing nobody notices. Once verticalValue differs, say 2, a dot's x can reach startPosition.x ± 2, outside the columns the player can move to. The fix is to pair x with horizontalValue and y with verticalValue. The retry-on-player-position logic stays as it is.

On unpause, the resume branch sets controlsON = true unconditionally. If the game ended while paused, or the pause menu is reachable after game over, that re-enables input. I'll set it to !isGameOver instead.

The test should set verticalValue to 2, spawn many blue dots, and assert that every Point-tagged object's x stays within the column range of -1 to 1.